The on-demand scan progress summary truncates its counts (files scanned, files to scan, detections, remediations, repaired engine files) to 32-bit ints, even though the scanner reports them as wider unsigned values. Very large scans could report wrong numbers. The summary should carry the counts at full width.

When OnDemandScanManager builds an OnDemandScanProgressSummary, it reads ScannedFilesCount, TotalAmountOfFilesToBeScanned, DetectedFilesCount, RemediationSuccessCount and RepairedEngineFilesCount from scanner.ScanSummary and casts each one to int. The tests comparing against 2UL and 1UL suggest the source fields are ulong. Any value above int.MaxValue therefore wraps or turns negative, so a huge file count could be shown as nonsense. I won't add clamping or checked casts. The cleaner fix is to widen the summary properties to the scanner's own type and assign the values directly, with no conversion.

This changes the types on OnDemandScanProgressSummary, so every consumer has to be checked. That includes percentage math, mapping to the IPC protos and comparisons in tests. The existing antivirus test now needs unsigned literals such as 2UL and 1UL in Assert.Equal, or the overloads won't match. Tests should confirm that the scanned and detected counts come through at their exact values after a scan. It is probably also worth checking the full path through the service layer.